Several screens of the business-plan UI open modal dialogs with ShowDialog and then simply drop the form. In WinForms a form shown modally is hidden when it closes, not disposed, so its handles and other resources linger until the garbage collector finalizes it. The affected dialogs are the notes window, the cost-estimate and product editors, and the monthly-projection chart. Repeatedly opening these dialogs should not leave undisposed forms behind. Each modal dialog should be released as soon as the user closes it, and screen behaviour should stay exactly the same.

Right now this screen opens three modal dialogs without ever disposing them. In pcbAnotacoes_Click it creates a FrmAnotacoes inline and calls ShowDialog. In the costs handler it builds a FrmEstimativaCustoComercializacaoNormal from the three faturamento totals, hands it a Hashtable holding "dtGrid", shows it, and then calls AtualizaTela. In the chart handler it creates a GrfEstimativaFaturamentoMensal inline when dtProjecao has rows. A form closed after ShowDialog is only hidden, so each click leaves a live form with its window handles waiting for finalization.

I'll wrap each creation in a using block and keep the calls made inside it the same. In the costs handler, the Propriedades assignment and ShowDialog go inside the block. AtualizaTela stays outside, because the dialog saves through the business layer and nothing is read back from the form. Other screens do read Propriedades["dtGrid"] back after ShowDialog, so on those screens that read has to happen inside the using block, before disposal. The same fix is going into those sibling screens, and the others still need the same review. In the chart handler the if has no braces, so a using statement followed by its block stands as the single embedded statement, and the else still binds correctly. I'm not adding braces there, to keep the change small.

Calling Dispose by hand after ShowDialog would work too, but it would be skipped if ShowDialog threw. The using form also matches how the sibling screens are being changed. Behaviour should not change otherwise, because every argument and owner passed to ShowDialog stays the same. A test should show each dialog is disposed after closing (IsDisposed true), that AtualizaTela still runs after the costs dialog, and that the empty-projection path still shows the error message.